The workflow data and state routine code has noise that makes it harder to read: redundant casts, throwaway locals, and fields with unclear names. I want it tidied so the intent is obvious at a glance, with the behaviour left exactly as it is.

Here the telnet client setup decides whether to reuse the application-level client. It reuses it only when this object is not the application workflow data itself, that data is non-null, it has a TelnetClient, and that client's HostIP matches this device's IP address. The first check casts lApplicationWorkflowData to ConfigurationScenarioModelBase before comparing it with this. The cast adds nothing to an identity check, so I am dropping it and leaving the rest of the condition as it is. Dropping it should leave the reuse rule unchanged.

Before I rely on that, I need to check two things. If ConfigurationScenarioModelBase or the application data type defines its own != operator, removing the cast could pick a different overload, so that needs a look. The static type of lApplicationWorkflowData also has to stay comparable with this, or the comparison will not compile.

The null case is fine: if lApplicationWorkflowData is null, the identity check is true and the null check that follows still guards access to TelnetClient. A test should confirm three things. The client is reused for a different object with a matching HostIP. A new client is built when this object is the application data itself. A new client is also built when the IPs differ.